The About dialog setup code names the variable that holds the brand image file name `defaultsubstring`. The name tells a reader nothing about what the value is: a bare file name such as "WorkbookAbout.png" that is passed to the brand helper's image lookup. The title bar text is also declared, left blank, and assigned on a separate line, which adds noise. I want this part of the dialog to read clearly, so the next person can follow how the image and title are chosen. The dialog must look and behave exactly as it does now.

In the dialog setup, a switch on `type` fills four locals. `lcBitmapStringId` is the embedded-resource fallback and is set only for the Workbook and Report applications. `lcProductNameId` and `lcTitleBarId` are localization keys. The fourth local, `defaultsubstring`, holds a bare file name like "TrendAppAboutBitmap.png" or "ReportAbout.png". Later that value goes straight to `BrandHelper.Instance.GetImage`, and the embedded bitmap is used only if the result is null and `lcBitmapStringId` is not empty.

The problem is readability, not behaviour. "defaultsubstring" suggests a default or a piece of a longer string. The value is neither: it is the complete image file name, and the comment above the call already calls it "the bare file name". I am renaming it `imageFileName` so the name matches what the variable holds and what the comment says. I considered names tied to the fallback, such as something with "default" in it, but that would mix it up with `lcBitmapStringId`, which is the real fallback.

While I am here I am folding `titleBarText` into one declaration that takes the result of `s_localizer.GetString(lcTitleBarId)` directly. Today it is declared, followed by a blank line, then assigned. The value and the `Replace("MELNOVO", ...)` applied to it stay the same. I am not renaming the `lc`-prefixed locals. Their prefix is unclear, but they are used consistently in this method, and renaming them would widen a cosmetic change for little gain.

Edge cases stay as they are. A type not in the switch still leaves `imageFileName` empty, so `GetImage` is called with an empty string, just as it is now. Whatever the helper returns for that case is unchanged. Trend and Query types still have no embedded fallback. The variable is local to the method, so no other code depends on the old name. Renaming it inside the method body is enough, though I will search the method to make sure I catch every use. The companion cleanups in other files are independent renames and do not affect this one.

No new test is really needed, because nothing observable changes. If the dialog has coverage, it should still confirm that each application type passes the expected file name to `GetImage` (for example "QueryAppAboutBitmap.png" for QueryControl). It should also confirm that the title bar and program name labels still have "MELNOVO" replaced with the brand name in every occurrence. A build plus those checks gives me confidence the rename is purely cosmetic.